When a patient's first address entry is null, translating the encounter into the patient info model fails partway through, and the patient's details are lost. The patient should still come through, with empty address and town.

Right now the translator already treats a null addr[0] as an empty Adress1. The next two checks, though, read addr[0].country and addr[0].city without a null guard, so a null first address throws there. The failure probably ends in the error path, likely a message box, and the model never gets the family name or the rest of the data. I'll put an addr[0] != null test in front of both the country and the city conditions. That matches the guard style Adress1 already uses, and it's a smaller change than restructuring the block.

The test builds an encounter with addr[0] set to null. It answers any dialog through Dialog.Answer and asserts the timer is still enabled, which probably means no dialog fired. It then checks that FamilyName is "Ionescu" and that Adress1 and Town.name both come back as empty strings.